In the method that registers a dynamic image target, one pair of local variables serves both to look up an existing target object and to build a new one. The two paths should use their own clearly named locals so it is obvious which object is updated and which is created. Behaviour should stay the same.

Right now the method gets the engine, fetches `engine.GetTargetObj(key.KeyID)` into `go`, and declares `LuaImageTarget target` up front. If `go` is non-null, it sets `imgWidth` and `imgHeight` on that object's component when both `width` and `height` are positive, and returns true either way. Otherwise it assigns a fresh `GameObject` to the same `go`, adds a component to the same `target`, and configures it. Reusing the variables hides the fact that these are two separate objects and leaves `target` declared but not assigned on one path.

I'll rename the lookup result to `had` and the component fetched from it to `old`, both kept inside the existing-object branch. `go` and `target` will be declared only where the new object is built. The conditions and assignments stay exactly as they are. A test should confirm that a repeat call with positive sizes updates the existing component and returns true, that a call with no existing object creates one named after `key.KeyID`, and that a null key still returns false.